Several shared query methods in the MSAMasterTestFile data-access class, GetDataSetLikeSort and both GetRecord forms, carry an Overloads modifier that does nothing in a NotInheritable class with no base type to shadow. It adds noise and may not match how the other members of the class are declared. The declarations should be tidied without changing the public names, signatures, overload resolution or query behaviour, so existing callers compile and run exactly as before.

Today GetDataSetLikeSort and the two GetRecord functions are declared Friend Overloads Shared. In VB.NET, Overloads only matters when a member must hide or overload a member of the same name inherited from a base class. clsDbMSAMasterTestFile is NotInheritable and, as far as the declaration suggests, derives only from Object, so the keyword adds nothing. The two GetRecord versions, one taking just the connection and one taking a ParamArray of SqlParameter, already differ by signature and resolve the same way without it.

I am dropping the modifier rather than adding it everywhere. That leaves these declarations in plain Friend Shared Function form, which is probably how most of the class's other members read. The compiler enforces one rule here: if any member of a given name in the same class is marked Overloads, every member of that name must be. So both GetRecord declarations lose it together. I also need to check whether the file, or another part of this Partial class, holds any other GetRecord or GetDataSetLikeSort declaration still marked Overloads. If one does, it has to change too, or the build fails. Other classes in the project differ on this: some drop the keyword and others add it. I leave them to their own decisions and only keep each name consistent inside this class.

Nothing about the SQL, parameter handling or return type changes. The check is mainly that the project builds cleanly. A test would pin down that GetRecord with no parameters still returns every row, that GetRecord with parameters still applies exact matching, and that GetDataSetLikeSort still applies its LIKE/= filtering plus the raw ORDER BY, so overload resolution at existing call sites stays the same.